Creating a shop fails with "机构名称…已存在" whenever any other tenant already has a shop with the same name. Shop names only need to be unique within a tenant, so tenants should be able to reuse names already taken by other tenants. Shop number uniqueness must stay global.

In the add-shop path, two duplicate checks run against esc_shop before the insert. The first counts rows matching ShopNo. The second counts rows matching ShopName. Neither filters by tenant, and the comment above them says so. Cross-tenant number uniqueness is intended, because ShopNo acts as a global identifier. The name check, though, lets one tenant's naming block another's, and that is the bug.

I'll add TenantId=@TenantId to the name query's where clause and pass shop.TenantId along with shop.ShopName. I'll leave the number check and both error messages as they are, and reword the comment to describe the new split. Before relying on this, I still need to check whether TenantId is always set on the incoming shop. If it is null, the equality matches nothing and the name check silently passes. I also need to check whether an update or rename path has a similar global name check, or a unique index on ShopName, that would still reject the insert.

Tests should cover three cases. The same name under a different tenant is accepted. The same name under the same tenant still returns the name error. A duplicate ShopNo across tenants is still rejected.